The scoreboard's serve-indicator and counter code is harder to read and check than it should be. Choosing each serve shape's colour goes through a generic helper that evaluates both colour options and then casts the result back to a colour. Every tie-break and set counter adds or subtracts one through object-typed arithmetic. I want these written as ordinary typed expressions. Every score and colour must stay exactly as it is now: same text, same lack of bounds, same handling of non-numeric text, and the controller window must still mirror the main display.

Today the serve update sets the fill of shpServeHome1, shpServeHome2, shpServeVisitor1 and shpServeVisitor2 with Interaction.IIf. It compares ServeIndicator against the matching ServeEnum member and picks either the "ServeIndicators" colour or the "FormBackground" colour from modScoreboard.SBOptions. IIf returns object, so each line needs a (Color) cast. It also evaluates both arguments, so get_Color runs twice per shape whether or not that shape is selected. After that, the frmController shapes copy the fills from the four local shapes.

The counters follow one pattern. The tie-break plus and minus handlers, which run only when IsTieBreakMode is set, and all twenty SetsHomeN and SetsVisitorN methods read the shown text with Conversion.Val. They pass that double and the literal 1 to Operators.AddObject or Operators.SubtractObject and format the boxed result with Conversions.ToString. Val already returns a double, so the late-bound object operators only box the value and dispatch at runtime to plain double addition or subtraction. Nothing needs that indirection. It only makes the intent harder to see and gives up compile-time typing.

I'll switch the colour choice to the C# conditional operator. Both branches are already Color, so the cast goes away. Only the chosen branch calls get_Color, which probably doesn't matter because get_Color looks like a pure lookup, though I'd want to confirm it has no side effects before relying on that. For the counters I'll write Conversion.Val(x.Value) + 1 or - 1 directly and pass the double to Conversions.ToString's double overload. I'm leaving Val and the string round trip in place on purpose. The comment above the tie-break code promises that non-numeric text counts as 0 and that there is no bound, so 0 minus 1 shows "-1". Switching to int.Parse or clamping would change that behaviour, and that is not what this task is about.

The edge case I need to watch is formatting. Before, the double was boxed and formatted through the object overload. Now it goes through the double overload directly. I expect both to produce the same text, so "0" plus 1 gives "1" and not "1.0", and fractional text like "2.5" still becomes "3.5". That equivalence is the one claim I have to verify rather than assume. Empty or non-numeric text still counts as 0 through Val, so pressing plus on "abc" shows "1".

Nothing else should need to change. The mirroring to frmController reads the local fills after they are set, so it keeps working as long as those assignments keep producing the same colours. The non-tie-break branches of the plus and minus handlers keep their current logic. The comment about Val and the lack of bounds stays accurate. I'll leave other uses of IIf or object operators elsewhere in the project for a separate look so this change stays narrow.

Tests should pin down the observable behaviour. For each ServeEnum value, exactly one of the four shapes should have the ServeIndicators colour and the others FormBackground, and the controller shapes should match one for one. For the counters: plus on "0" gives "1", minus on "0" gives "-1", plus on empty or non-numeric text gives "1", and a fractional value keeps its decimal part. The tie-break handlers should only change hScoreTieBreakH or hScoreTieBreakV while IsTieBreakMode is true.